The VelteNex tool's batch path and its EQ don't hold up across files. "Process Files..." should write a processed copy of each checked file beside it, named with a `_processed` suffix and carrying the rack's effects. That includes gain and EQ, for files at different sample rates, with each output keeping its source's rate. Separately, an EQ band set while previewing one file stops boosting its frequency once a file at another sample rate is previewed. The band a user dialed in should keep doing the same thing whatever file comes next. Otherwise preview and batch output can't be trusted.

Each preview currently goes through the rack's EQ data object, which creates an `EQ5Bands` if there isn't one and then calls `m_eq.Reset()` before checking for modification. My reading is that `Reset` does more than clear filter history: it probably returns the bands to their defaults. That matches the symptom. A user sets band 3 to +12 dB at 4 kHz while a 44.1 kHz file is loaded, previews a 22.05 kHz file, and the boost is gone. What this point actually needs is to recompute the biquad coefficients for the new sample rate while leaving each band's gain and frequency alone. Each filter's `ChangeType()` looks like the call that rebuilds coefficients from the band's current settings, so I'll run it across `m_eq.Filters` in place of `Reset`. I still need to check that `ChangeType` picks up the current sample rate and doesn't carry stale coefficients.

I could instead snapshot the band settings before `Reset` and reapply them afterwards. That duplicates state the filters already hold, and it is easy to get out of step with `CheckEQ`'s comparison snapshot. Rebuilding the existing filters is smaller and keeps one source of truth. The comment about the first call always counting as modified stays as it is.

On the batch side, the handler builds a `ProgressForm` with a `VelteNexWorker` over the file paths and shows it modally. The worker probably reports per-file progress under a "File" entry that the form doesn't know about, so the form needs `progressForm.Reports.Add("File")` before the worker is attached. I should still confirm how `ProgressForm` treats a report it wasn't told about. Either way, the aim is for the run to finish and write every checked file.

For tests, I'll generate a one-second mono signed 16-bit signal that sums a 100 Hz and a 4 kHz sine, each at 0.1 amplitude. I'll write it at 44100 and 22050 Hz, which keeps 4 kHz below Nyquist in both. To measure a single frequency I'll correlate the samples against a sine and a cosine at that frequency and take 10·log10 of the summed squares. Running that only over the second half of the file keeps filter start-up transients out.

The batch test adds a Gain effect set to -6 and an EQ with band 3 at +12 dB and 4 kHz, then clicks "Process Files...". For each source it checks that the `_processed.wav` file exists and has the same sample rate as the source. It then checks that the 100 Hz level moved by -6 dB, since gain alone applies there, and that 4 kHz moved by +6 dB, since gain and boost combine. Comparing at zero decimal places lets band skirts and rounding shift the figures slightly without masking a real failure.

The preview test catches the regression directly. It previews the 44.1 kHz file, sets the band, previews the 22.05 kHz file, and expects `AudioManager.LastPreviewOutput` to sit 12 dB above the dry file at 4 kHz. If the band had been wiped, the difference would be near zero. If the coefficients were still tuned for 44.1 kHz, the peak would land at a different frequency and 4 kHz would lose most of the boost. Both failures show up as a clear miss.